The order-sync process has two gaps. A cancelled order whose Ideris status is already "Cancelado" never gets its tracking record closed, so it stays in the list of open orders and is reprocessed on every run. Also, when the Ideris API cannot be reached at all, the invoice lookup can look like "invoice not sent yet" instead of a failure. Wanted: close those orders, and report an unreachable API as an error, with only a real "not found" meaning "not sent yet".

Today the cancellation flow in the order service closes the tracking record (sets DataEncerramento and status "CANCELADO") for cancelled orders it has to push to Ideris. It probably skips orders that Ideris already reports as cancelled, so their record is never closed and ObterPedidosNaoEncerrados keeps returning them. I want to treat "already cancelled in Ideris" as done and close the record the same way. In the existing order-sync test I add a second cancelled order, SPD-CANCELADO-JA-6066429, and assert that its record has a DataEncerramento and that number 6066429 is no longer among the open orders, next to 6066427 and 6066428. The seed data for that test needs a look, so that this order exists and Ideris returns it as already cancelled.

The invoice check is the second part. The Ideris client's GET call now takes a flag (the SKU lookup passes true) so that a 404 counts as a successful "nothing there" with a null Resultado. Any other failure has to stay ERRO. Otherwise a connection failure would be read as "invoice not sent" and the flow would go on as if that were true. The new test calls that GET, with the flag set, on a local port where nothing listens, and asserts StatusOperacao.ERRO. It needs no mocks and pins down that a transport failure is never mapped to the 404 path. I also have to check that the invoice lookup in the service passes the flag and branches on Status before it reads Resultado.